While a hotswitch target is held, the "hotswitch active" sound misbehaves. On enemy targets the sound fades out and starts again on every pass instead of playing steadily. Also, highlighting a target while the power is ready can fail with an error when the target has no highlight component. The sound should play smoothly, and targets without that component should be skipped without breaking.

Right now, whenever this targeting block runs, any held `hotswitchActiveSound` is passed to `FadeoutAndDestroy`. Then, if the target has a `BriraroAiController`, a fresh looping `HOTSWITCH_ACTIVE` clip starts. So on enemies the loop is torn down and restarted each time through, which stutters and may stack fading copies. The fix is to tie both steps to `isNotificationVisible`, which is probably set when the subtitle prompt is shown just above. When it is set, the old handle fades out. The enemy clip starts only then, or when no handle is held at all. I am keeping the existing structure rather than restructuring the sound state. The non-enemy pyramid branch already checks for a missing handle and stays as it is.

Separately, `component.AvailableHotswitchEffectFadeIn()` is called whenever `time < 0f`, even if `component` is null. I am adding a null check there. A test should hold an enemy target across several updates and assert that only one clip plays. It should also confirm that a target without the component does not throw while the power is ready.